The signature suffix on financial statements is chosen from the client's legal form, but the code still refers to the old legal-form names. The legal-form enumeration is being renamed and reorganized across the project. The suffixes (copropriétaire, propriétaire, commandité, associé, administrateur, fiduciaire) must keep mapping to the right legal forms under the new naming so that signatures stay correct.

At present, the switch on EntrepriseClient.EntiteJuridique picks the suffix for a signature line from old member names such as Copropriete, SeulPropriétaire, Commandite, SocieteDePersonnes, SoicieteEnCommandite, Compagnie, CoopPrimaire and FiducieAgricole. The enumeration now uses a new set of members, and other switches in the project are moving to these names as well. Those include the section picker in the letter conditions and the equity diagnostics. If this switch is not updated, it will not compile. A straight rename is not possible, though, because the categories are new, so I have to map by meaning. Co_Exploitation gives copropriétaire. Particulier_En_Affaires gives propriétaire. Societe_Commandite gives commandité. Societe_Nom_Collectif and Societe_Participation give associé. Societe_Capital_Action and OSBL give administrateur. Fiducie gives fiduciaire.

Succession gets no case here, so it falls to default and no suffix is added. That seems reasonable for an estate, but I should confirm it. Any other members of the new enum also fall through to default. A test should check each legal form against its expected suffix and confirm that unlisted forms get none. The other switches over EntiteJuridique, and the uses of TypeRapport, still need a look so they stay consistent with this mapping.